The viewport-setup code in the UI core is hard to read. There is a redundant cast in the aspect-ratio calculation, and the computed Viewport object sits in a variable called "resolution", which hides what it holds. Tidy these up so the code is easier to maintain, without changing rendering behaviour.

GetVirtualAspectRatio casts both GameWidth and GameHeight to float before dividing. Casting the left operand is enough, because C# then promotes the right operand and still performs a float division, so the second cast is noise. In CreateGameViewPort the letterboxed rectangle is built as a Viewport. It is centred using the preferred back buffer size and given MaxDepth 1. It is then assigned to GraphicsDevice.Viewport. Yet the local is named "resolution", which suggests a screen size rather than a viewport, so I'm renaming it to "viewport" to match its type and how it is used.

Neither edit changes the math or the assignment. The division stays floating-point and the viewport values are untouched. Because the rename is local to the method, no callers are affected. A test, if any, would only need to confirm that the computed viewport's position and size stay the same for a given back buffer size and game size.